Giving a relation column new ids currently moves its tags, annotations, attachments and custom entities out of the project: they take the column's new id as their owner instead of the project id. After new ids are created, these dependents should still belong to the same project.

In the relation column model's CreateNewIds, each annotation, attachment, custom entity and tag is given new ids with the column's freshly assigned Id as the first argument. The comment there explains that CreateNewId runs first so that dependents can use the new Id as their owner. For tags, and probably for the others too, that first argument is the project they live in. Passing the column id therefore records the column as the dependent's project, which is wrong. I will pass projectGuid in all four loops and rewrite the comment so it says the dependents get new ids in the same project. Each dependent's CreatePathList call stays as it is. Other models whose CreateNewIds forwards their own Id to dependents should probably get the same check.

The existing test already covers list items pointing at the column's new id. I will extend it. The test adds a TagModel created for the project to column.Tags, calls CreateNewIds with an empty map, and asserts that tag.MyProjectId still equals projectId. The test name will also say that tags stay in the project.